Several scene builders repeat the same setup. Each one creates a popup camera with a canvas and the popup service under it. The collection scene and the level scene also each hand-wire the same service set: hearts, coins, the quest with its icons, the reward system, and the rewarded-video button. Every copy has to be kept in step by hand, and a change to one can quietly miss the others. Each scene should get that shared setup from a single place, so the scenes cannot drift apart and the wiring stays the same everywhere.

In this file, both Build and BuildFriend create a "PopupCamera" object with a "Canvas" child, add a Canvas component, and call PopupPrefabs.Service on it. The placemat, level and editor builders do the same. Build then adds HeartService, MivilinInventory, PapaQuestService, RewardSystemService and RewardedVideoAttachment to the "CollectionServices" object, setting the icon database, reward database, heart service, coin inventory and a "WatchVideo" button. The level scene repeats that block word for word. The duplication itself is the problem.

I'm moving the popup setup into PopupPrefabs, since it already owns Service. It returns the canvas transform, which is all the callers use. The service block goes into ServicePrefabs as one helper that takes the services object and the icon database and returns the PapaQuestService, because both callers hold on to quests. Build still needs hearts and inventory afterwards, and the level scene needs hearts. Rather than return a tuple, callers fetch them with GetComponent on the same object. That works because the helper adds exactly one of each. The placemat builder adds its own HeartService and MivilinInventory without the quest or reward system, so it keeps its own wiring and only uses the popup helper.

One thing to keep: services is set inactive before the components are added here, and the level's object is not. The helper must not change activation and must not depend on Awake having run. MissionService and ReloadOnNewDailyGift still go on after the helper, so their order relative to the shared components stays the same. Tests should boot the collection scene and a level and check that popups still open and that the reward system has its heart service and inventory set.